The header comments in the files left out of the build point readers to partial files of Bwc by number (Bwc.4, Bwc.5, Bwc.6, Bwc.7). Those numbers say nothing about what each part holds. The comments should point to the partial files under names that describe their contents, so readers can find where the built versions of these jobs live.

The excluded file's header explains that its members are written against a command API that exists nowhere. It then lists where the built versions go through 001 IController. Connect, Disconnect and Authenticate are in Bwc.4, FactoryReset and Reboot in Bwc.5, SetNwId, SetPassword, SdCardInitialize and SyncDate in Bwc.6, and UpdateListData in Bwc.7. The partial files are getting descriptive names: Connection, CommandsAndExport, SetupAndUpdate and ListData. The numeric references need to follow the new names, or they point at files that no longer exist under those names.

Only comment text changes here. The code below the header stays unchanged, as the header itself promises. The sibling excluded files that mention Bwc.4 and Bwc.5, covering Dispose and ExportLogAndSetting, need the same rename. I should also search the README and any remaining comments for Bwc.4 through Bwc.7 so no stale reference survives. There is no behaviour to test. The check is that the build still excludes these files and that every name cited in a comment matches a real file.